In the timeout tick handler of the device download form, the locals are named `flag` and `num`, which say nothing about what they hold. Give them names that say "the device answered" and "result of the device test", so the recovery check reads clearly. Behaviour stays exactly the same.

In tmTimeout_Tick, after pbDownload.Increment(1), the handler checks whether the device is reachable again in one of two ways. One path pings this.ip with a 500 ms timeout and counts IPStatus.Success as reachable. The other path calls this.m_device.Test() and counts a short result of 0, or anything from 4 to 15 inclusive, as reachable. Either way it sets a bool, and when that bool is true the handler clears downloading and stops tmTimeout. The trouble is only the names: `flag` and `num` force a reader to trace the logic to learn what they mean.

I'll rename `flag` to `answered` and `num` to `testResult`. Both are locals in this method, so nothing outside it changes. The comparisons keep their exact bounds. Named constants for the result codes might be tempting, but what codes 4 to 15 mean is unclear, so I'll leave them and the comment as they are. No new test is needed beyond a build and the existing behaviour.